On the sessions page, tapping sync when the first load failed leaves the view model unset, so the refresh fails instead of recovering. Sync should then retry the initial load, so users can recover from a failed first load without leaving the page. The instructors and programs pages have the same problem.

Right now the sync handler sets up the activity indicator and then goes into a try block. That block reads the user profile, builds the query dictionary and calls InvokeApiAsync for "Session". It passes the results to App.SessionService.SetSessions and then assigns viewModel.Groups. The existing comment says this path relies on OnAppearing having already succeeded. When it hasn't, viewModel is null, and the refresh probably ends in the general catch after the network call has already gone out. The user is left with nothing usable.

The simplest recovery is to check viewModel right after turning the indicator on. If it is null, I call OnAppearing and return, so the full initial load runs again, builds the view model and fills the list. I would rather not copy view-model construction into the refresh path, because that would duplicate the work OnAppearing already does. I make the same guard in the instructors and programs handlers and clean up the stale comments.

One thing to check is whether OnAppearing reliably hides the indicator on both its success and failure paths, since the early return skips this handler's own cleanup. Tests should cover two cases: sync after a failed first load fills the list, and sync with an existing viewModel still only swaps Groups.